The two ratios in the marauder's aggression check are named as "health rates", but each actually counts how many average hits one side needs to bring the other down. The names should say that, so the comparison reads correctly and can be tuned safely.

When loyalty is negative or the hero's inventory is worth at least `greed`, the marauder decides whether to attack by comparing two ratios. `heroHealthRate` is the wastelander's `healthCondition` divided by the hero's `weapon.averageDamage`, so it is the number of hits the hero needs to win. `wastelanderHealthRate` is the hero's `healthCondition` divided by the wastelander's damage, so it is the hits the marauder needs. The names suggest each value describes its owner's own health, which is backwards and makes `wastelanderHealthRate < heroHealthRate * bravery` easy to misread.

I am renaming them to `heroHitsToWin` and `wastelanderHitsToWin` rather than swapping the operands to fit the old names. Swapping would force the comparison and the worked example to be rewritten, and it would be easy to flip the outcome by mistake. Behaviour must not change. A test should pin down the commented example: 100 over 20 gives 5 and 60 over 15 gives 4, so with bravery 1 the check returns true. Callers in other files probably need no change, but that is worth a look.